When a tween is driven from Lua with an update callback, the callback fires once and then stops working, because it gets released after its first call. Tweens with Lua update handlers should keep calling them on every frame until the tween is finished or killed. The callback should still be released at that point, not leaked.

Right now the setter lambda passed to the tween calls `_CallLuaFunc(onUpdate, x)` and then immediately calls `onUpdate.Dispose()`. The first update therefore disposes the Lua function reference. Every later frame calls into a dead reference, and the Lua side stops seeing value changes. The same pattern appears in both tween helpers, so I need to fix both.

The callback has to stay alive for the whole life of the tween. Its release should be tied to the tween ending. Hooking `tweenner.OnKill` right after the tween is created does that, and it covers both normal completion (with auto-kill) and explicit kills. I guard on `tweenner != null && onUpdate != null` so that a failed creation or a missing callback doesn't register anything. I should still check whether other code already sets OnKill on these tweens, since a second assignment might replace this one. A test should confirm the Lua callback runs on every update and that it is disposed exactly once, when the tween is killed.